Two behaviours of the AI planes need fixing and pinning down. First, AI planes do not reliably bank into their turns. A plane chasing a target, or heading back to the centre of its patrol area, should lower the wing on the side it is turning toward: left wing down for a left turn, right wing down for a right turn. Second, an escort waiting in standby that crashes into the ground should stop counting as an active escort. A stale count misleads anything that relies on how many escorts are still flying.

The AI plane tests already check that a following Fokker closes its angle to the Pup at a minimum rate and stays in FOLLOWING. They also check that a plane outside its area turns back toward the centre. Neither test looks at roll, so a plane that banks the wrong way, or not at all, still passes. To check this I want a small helper, RightWingUp. It rotates the local right axis by the transform's rotation and returns its world height. A positive value means the right wing is raised, so the plane is banked left. A negative value means it is banked right.

The following case should cover both directions. In the existing setup the Fokker faces -z and is turning left, so the right wing should be up. I then move the target to 120 units on the plane's own right, run for a second and expect the sign to flip. In this state I read the PlaneMovementController's rollTransform. For the area-return case I put the plane 600 units along +x from the centre, facing -z. That places the centre on its right, and after two frames I expect RightWingUp of the plane's own transform to be negative. I am reading different transforms in the two states because that is where each one applies its roll. I should confirm that in the movement code, together with the sign convention of the bank computation. A flipped sign there would give exactly the symptom in the task.

For the escort, the existing test ends with both escorts out of standby. I move the first one 20 units behind the second waypoint, facing forward, and check that it has gone into standby. Then I call GroundCrashHandler with an object on the "Terrain" layer. The likely cause is that a standby escort is handled on a separate path, so its death or crash never reaches PlaneManager's escort bookkeeping. I still need to check how GetActivePlanesOfTypeCountEscort is computed and where a crash unregisters a plane. Whatever the fix, the crash handler has to clear the standby state and decrement the count, and a plane must not be removed twice if it is also killed.

Each new assertion should sit next to the behaviour it guards: bank direction for both turn sides while following, bank direction when returning to the area, and an escort count of exactly one after the waiting escort hits the ground. Every test should also still end with no script exceptions.